In the AI fabric compensation code in CorelService, the fabric margin variable is named as if it held centimeters, but its value is already converted to inches. That misleads anyone reading or changing the code and invites unit mistakes, for example converting again. The name should say inches, and behaviour must stay exactly the same.

Right now the code divides options.FabricExtraCentimeters by 2.54 and stores the result in padCm. The comment above it already says the margin is in inches and gives the example of 5 cm becoming about 1.97. The value then feeds the guard that rejects a zero or negative margin, and it is passed into the AiFabricSource constructor next to leftX, bottomY, width and height, which come from the selection. The problem is only the name. "Cm" states the wrong unit, and a later edit could easily divide by 2.54 a second time or treat the value as centimeters.

I'll rename the variable to extraInches everywhere it appears in this method: the declaration, the validity check, and the constructor argument. I'm not touching the arithmetic, the guard, or the exception message, so nothing should change at runtime. I still need to check whether the matching AiFabricSource parameter or property uses a centimeter name, and whoever reads that value later should be checked to confirm it treats it as inches. A test could confirm that 5 cm becomes roughly 1.97 inches and that a zero margin still throws.